The code file in the IxvoTia.Wo5.Personen namespace opens with a long block of using directives, many of which the file does not appear to need: localisation, connections, popup forms, table maps, managed SQL, XML, regex, RTF, resources, business intelligence, and the Wo5 controls, libs and resources namespaces. The clutter hides what the file really depends on and ties it to namespaces it never touches. I want the import list trimmed to what the file uses, with no change in behaviour.

The file currently imports more than twenty OfficeKit and Wo5 namespaces beyond the ones its code seems to use. What the code needs is narrower: the Krypton toolkit and navigator, the OfficeKit root, Business, Data, the condition namespaces (sorting, compare, logical, objects and Data.Conditions itself), DataBase and DataTableTyping, GUIBase.BaseForms, Wo5.Constants, and the static import of UserAccessRights. Those stay. The rest, such as Localize, Connections, Interfaces, Forms and Forms.PopUp, the Controls namespaces of both OfficeKit and Wo5, FieldMetaTypes, Rights, the TableMaps namespaces, the CommonForms namespaces, Implementations, ManagedSql, Utils, Xml, Regex, ManagedRtf, both Resources namespaces, Business.Intelligences and Wo5.Libs, I drop.

I am trimming to the actual usage instead of wrapping the list in a region or leaving it for a later sweep. A smaller list shows the file's real dependencies, and it stops the file from breaking when an unrelated namespace is moved or renamed. I keep the "//" separators between the framework and Wo5 groups so the layout stays familiar.

The risk is not a runtime one, because using directives only affect name binding. Two cases still need care. An extension method may come in through one of the removed namespaces, and then the build fails, so I will find out. The quieter case is an extension method name with overloads in more than one imported namespace, since a simple type name found in two imported namespaces is already a compile error. Dropping one import can make a call bind to a different overload without any error, so I need to check every such call still resolves to the method it resolved to before. The check is a clean build of the project without new warnings. Sibling files with the same copied import block probably deserve the same look.